The settings and gradient tests check engine internals rather than what the player sees. They read shader properties off the gradient sprite's material (noise strength, unscaled time, the bound gradient texture) and sample the live gradient texture with GetPixel. When those internals change, the tests break even though nothing visible has changed. I want the gradient checks to look at the texture as it actually comes out as an image. The first column should be pure red, and the last column should read 0202FF. The density check should rely only on the slider's displayed value and the animated area being shown.

Right now the settings test turns on the moving gradient and sets density to 0.25. It then asserts that the GradientSpriteRenderer material has _NoiseStrength 0.25 and an _UnscaledTime between 1 and 5. After a gradient is saved, it compares live.GetPixel(0, 0) to Color.red and live.GetPixel(499, 74) to 0202FF. It also asserts that the material's _GradientTexture is the same object as the RawImage texture. All of these tie the test to how the renderer wires its material and to GetPixel's behaviour, not to the output. Sibling tests lean on internals in the same way: Random.InitState seeding and Manager.IsHost. Those are being loosened too.

I'll add a small helper, Pixel(texture, x). It encodes the texture with EncodeToPNG, decodes it with StbImageSharp as RedGreenBlue, and returns column x of the first decoded row as uppercase hex. That keeps the same "0202FF" form the old ColorUtility comparison used. Because the bytes are RGB, the offset is 3*x. The first decoded row is the top of the image as the PNG shows it, whereas GetPixel's y=0 is the bottom. The gradient varies only along x, so any row gives the same colour at a given column. The helper's comment should say which row it reads. Column 499 is still expected to sample 0.998 and give 0202FF, and column 0 gives FF0000.

I'm dropping the material assertions instead of rewriting them. The visible effects are already covered by the slider's "0.250" label, LiveAnimatedGradientArea being "shown", and the GradientExampleSmall texture being the same object as the live texture. The tests should pin down the encoded colours at both ends of the gradient and keep the preset string, the cover hidden, and the small preview sharing the live texture.